Closing a document from the purchase request screen does not work. The statement that closes it is rejected by the database. Even with that fixed, the committed quantity would come out wrong whenever a line's units-per-item is not 1. Closing should release exactly the line's open quantity, in inventory units, from both the branch and item committed totals.

The close routine builds one multi-table UPDATE over h, b, i and l. It stamps dtClosed, closedByUser and closedFromModule, lowers b.isComitted and i.isComitted, and sets l.openqty to '0'. Each of the two isComitted expressions ends with two extra closing parentheses, so MySQL should refuse the whole statement. The grouping is also wrong. It subtracts openqty from isComitted first and then multiplies the difference by itemsperunit. That scales the whole remaining commitment instead of removing the open quantity in inventory units.

The fix is to subtract openqty multiplied by ifnull(itemsperunit, 1), with balanced parentheses, in both the b and i assignments. A missing itemsperunit still counts as 1.

l.openqty is zeroed in the same statement, and MySQL does not promise an assignment order in multi-table updates. I need to confirm the committed columns still read the pre-close openqty. A test should close a line with itemsperunit above 1, then check that both committed totals fall by openqty times itemsperunit, that openqty is 0, and that dtClosed is set.